The Android service methods that call the backend and return ConnectInformation or DebugArray are padded with throwaway locals. Each is assigned a new result object and then returned on the next line. This happens in every success, parse-failure and exception branch. The methods should read more plainly and return their values directly, and what callers receive must stay exactly the same.

In the ConnectInformation method, every branch builds an object into a local (result, results, finalresult) and returns it straight away. That covers the JsonReaderException branch, which sets ValidPassword to "Invalid" with outdated set to true, the fall-through branch and the general Exception catch. The DebugArray method does the same with result, failedResult and finalFailedResult, whether it deserializes with JsonConvert or falls back to an empty DebugArray. The locals add nothing. Two of them are both named result in sibling try/catch scopes, which makes the code harder to scan. I'll return the expressions directly. I'm not merging the branches or adding a helper, because each one needs to stay where it is for the catch ordering. The same cleanup applies to the sibling Droid classes that return ConnectInformation, SpecificGeoFenceInformation and GetGeoFence, so the code stays consistent.

Behaviour must not change. Every branch still builds the same object with the same property values, and the exception filters stay as they are. The unused exception variables e also stay. A test should check that malformed JSON still yields ValidPassword "Invalid" with outdated true. It should also check that a request that throws still yields "Invalid", and that a failing DebugArray call returns an empty instance rather than null.